The export measurement code is cluttered with casts that do nothing. The font-size thresholds cast integer literals to float, and the image drawing casts irImage to Image before passing it to Graphics.FromImage. They should go, so readers stop wondering whether the conversions matter.

In the font selection, fontSize is declared with var and starts at (float)8. Each width branch then assigns another literal wrapped in a (float) cast: 48 above 2000, 36 above 1500, 24 above 1000 and 16 above 640. An integer constant converts to float implicitly, so those casts in the branches add nothing. Further down, Graphics.FromImage((Image)irImage) casts irImage to Image. That cast only has a purpose if irImage's declared type isn't already an Image. The same cleanup is happening across the services: interface casts in the reports, (float)CONST_EIGHT, and (double)/(long) in the update download code.

I'll drop the casts in the branch assignments and the Image cast. I'll leave the initializer and the thresholds alone. Before removing the Image cast, I need to confirm that irImage is declared as Image or a subclass such as Bitmap, otherwise the call won't compile. If it resolves to an Image, behaviour doesn't change and there's no new logic to test. A build, plus an export at a couple of widths to check the same font sizes come out, is probably enough.